The shared project-download helpers no longer build against the current queue and estimate-operations libraries. Those libraries identify projects differently now. The existence check takes a profile code and a project name, and the checkout queue items are keyed by the project GUID. The queue manager also stopped answering whether a given item is processing and instead exposes the item it is working on. Downloads, supplemental correction checkouts and the "is this project downloading" check need to keep working as before against these libraries.

Right now CheckProjectDownloadReadyState passes the whole EstimateKeyPlus to _xm8EstimateOperations.ProjectExists. The enqueue path hands estKey to CreateCheckoutEstimateQueueItem, or to CreateSupplementalCorrectionCheckoutItem with false and the correction info. IsProjectDownloading asks the queue manager IsQueueItemProcessing(estKey.ToQueueIdentifier()). The built libraries no longer have these signatures. ProjectExists wants the profile code and project name. The factory methods want the project ID and profile code, and the supplemental variant keeps the false, which is its retainProjectStatus argument. The queue manager has a CurrentItem instead.

The fix is to pull the fields out of the key at each call site rather than wrap or adapt the libraries. That matches how the other call sites are moving: RemoveAnyExistingCheckInTaskWhenOpeningEstimate and LockedProjects.Add now take estKey.ProjectID, and the local project list compares CurrentItem?.Identifier to ProjectID. For IsProjectDownloading I'll use the same comparison. The null-conditional matters because an idle queue has no current item, and that has to read as "not downloading" rather than throw. One edge case is that the comparison only looks at the item being processed right now. A checkout that is queued but not yet started is not reported as downloading, and that is the same test as the old one.

The queue identifier is now the bare project GUID, so string equality against ProjectID is the whole check. I should still confirm that ProjectID is populated on every EstimatePrimaryKey that reaches this method. Tests should pin down three things. A project that already exists locally reports ProjectAlreadyDownloaded. A null correction info queues a plain checkout keyed by the GUID, otherwise a supplemental one. IsProjectDownloading is false with an empty queue and true only when CurrentItem carries the matching GUID.